Several data-access classes each keep their own private helper that doubles single quotes before text goes into a quoted SQL literal. The copies differ: one turns null into an empty string, another keeps null as null, and a third takes any object. Remarks, codes and names with apostrophes, such as O'Neil, must keep working everywhere. We want one shared escaping routine that every data-access class uses. Its behaviour should be the same in every class, and any later fix should only need to be made in one place.

In this class the private EscapeSqlText returns (Value ?? "") with each single quote doubled, so null comes out as an empty string. It is called when building the EmployeeOTApproved insert, the manager approval update of ManagerRemarks, and both PreserveEmployeeAttendance inserts. Those inserts cover PreserveRemarks and the Excel shift code, in-time, out-time and status code. Every call sits inside a '...' literal in a string that is passed to eTime_ExecuteNonQuery.

The trouble is not in these call sites. It is that the same helper is written several times with small differences. Another data-access class has a static EscapeSqlText that returns null for null. The expense claim class has SqlText(object), which calls ToString and maps null to "". If a rule ever changes, every copy has to be found and edited by hand, and the copies have already drifted apart.

I am going to remove the private copy here and call a single shared EscapeSqlValue instead. It probably lives in a common base that all these data-access classes can reach. I still need to check where that base is and whether both the ralroNor classes and the TorroTec expense class inherit from it, because the helper has to be at least protected there. I could instead keep the local name and have it forward to the shared routine. That would leave several names for one job, so I would rather switch each call site directly to the shared name and delete the local helpers.

Null handling is the main edge case. In this file a null remark currently becomes "". If the shared routine returns null for null, C# string concatenation treats null as empty, so the SQL text built here stays the same either way. The SqlText(object) copy in the expense class needs more care, because it accepted non-string values. I need to check that InvoiceNumber and any other argument passed there is a string, or that the shared routine accepts it. Apostrophes must still be doubled exactly once, so no call site should escape a value twice. The Access-style #date# literals and the formatted date strings are not touched.

Beyond this file, the same swap has to happen in the comp-off queries on LeaveTakenOn and WOP_HPDate, the employee-code lookup in the leave balance import, the SystemUsers login-name lookup, and the UsersFP queries on EmployeeCodeInDevice. The expense claim duplicate check on InvoiceNumber also changes, as do any further uses in files I have not opened yet. After that I will search for any remaining EscapeSqlText or SqlText references so the build does not fail on a helper that no longer exists.

Tests should check that the shared routine turns O'Neil into O''Neil. They should check that text without quotes passes through unchanged. They should also pin down what null produces, so the behaviour is written down rather than implied. At the call-site level, a ManagerRemarks or PreserveRemarks value containing an apostrophe should be stored and read back unchanged, and a null remark should still insert cleanly as an empty literal. One duplicate-claim check with an InvoiceNumber containing a quote would confirm that the expense path behaves as it did before.